Three data binding bugs need fixing. Radio buttons bound to bits of one value are not written back when a sibling is clicked unless something subscribes to ControlDataChangedEvent. Binding an EditableListBox a second time makes each edit notify twice. A string value that already reads like "0xab" gets reformatted as hex on display, so its text changes and it is submitted as changed. Each control should show and write back its value correctly.

CDataBinding_ControlValueChanged returns at once when ControlDataChangedEvent is null. That makes the change tracking depend on whether someone is listening: selectedControlValueChanged is never set, so a radio button is not written back from here. I will drop that early return so the handler always does its bookkeeping. The place where it raises ControlDataChangedEvent still needs a look, to be sure it checks for null. The unbind switch takes the ControlValueChanged handler off DataGridView but has no case for EditableListBox. I think rebinding is meant to unbind first, so a second bind leaves TextChanged hooked twice. I will add a case that removes that handler.

In bindingType_da_ValueToText the hex branch runs if the value is an Int32 bound with inthex, or if the TextBox text starts with "0x", for any value type other than string[]. For a string, "0x{0:X4}" probably gives "0x" joined to the raw string. I will require Int32 for both conditions, so existing hex text only matters for ints. Tests should cover three things. A string "0xab" should show unchanged, stay _UNMODIFIED and report false on submit. Clicking the second radio button should uncheck the first and set the value to 0x02 as _MODIFIED, with no subscriber. An EditableListBox bound twice should give one notification per edit.